The Mac installer no longer builds against the shared installer library. That library's constants and utility helpers are now static classes, and its Xcode requirement and installation status values have been renamed. The UI needs updating so it compiles again and shows the same Xcode reminder text as before.

The summary page imports `Xamarin.Web.Installer.Constants` and `Xamarin.Web.Installer.Utilities` as if they were namespaces. In the shared library they are now static classes, so the plain `using` directives break. Switching them to `using static` keeps unqualified member access working. Qualified calls such as `Utilities.LogStatus` still resolve through the `Xamarin.Web.Installer` import. The reminder logic compares against `RequiredButMissing`, which the `XcodeRequirementStatus` enum no longer has. Its counterpart there is `IsNotInstalled`, so that status picks "Friendly reminder to install Xcode."

The `RequiredMetWithLicenseNotAccepted` branch still hides the label. Every other status, including `IsRequired`, gets the "update" wording, which matches the Xcode page's "Get" versus "Update" split. The same directive change and status renames are needed in the other pages: `Success` becomes `Successful`, `InternalFailure` becomes `Failed`, and `Satisfied` and `Outdated` become `NotRequired` and `IsRequired`. A test should pin down the reminder text for `IsNotInstalled` and `IsRequired`, and that the label is hidden for the licence case.